The `Sentiment` enum is moving to lowercase member names, and the character class in `Wizards.Interactive` still uses the old capitalised `Positive`/`Negative`. Once the enum changes, that file stops compiling. The affected places are the heal annotation, the armour-block annotation, and the two stability annotations for resisted and added knockback.

Separately, code that applies damage and knockback from a grid position with no attacker must pass an explicit null dealer.

Wanted: the file builds against the lowercase names, each annotation keeps its current good/bad colouring, and grid-position callers can leave out the damage dealer.

The person class builds a `Sentiment` in four places before calling `Managers.UI.ShowAnnotation`. For healing, armour blocking and stability resisting knockback, it chooses the positive value when `this is Wizard` and the negative one otherwise. For negative stability that adds knockback, it reverses the choice. All four refer to `Sentiment.Positive` and `Sentiment.Negative`. With the enum's members spelled in lowercase, these are simply unresolved names. The fix is a rename at each use, keeping every ternary's order exactly as it is, so the annotation colours mean the same thing. I should search the rest of the project for other capitalised uses, since this file is probably not the only caller.

I'm not adding aliases or keeping the old names alongside the new ones. Two spellings of one value would invite drift, and the enum is small enough that updating its callers is cheap.

The second part concerns the `TakeDamageAndKnockback` overload that takes a `GridPosition`. It converts the position with `AsVector3()` and forwards to the `Vector3` version. It already defaults `_ignoreArmour` to false but requires `_damageDealer`. Giving `_damageDealer` a null default is legal because the only parameter after it is already optional. It lets environmental or sourceless hits call it with just damage, knockback and position. I still need to check two things. First, whether the `Vector3` overload treats a null dealer properly in its attribution, logging and any perk or event hooks; if it dereferences the dealer, a null default would turn a compile error into a runtime one. Second, whether any implicit conversion between `GridPosition` and `Vector3` could make a call with the dealer omitted ambiguous between the two overloads. Callers that want `_ignoreArmour` set positionally must still pass a dealer, or name the argument.

A test should pin down two behaviours. Healing a wizard shows a positive annotation, and healing a non-wizard a negative one. An unsteady wizard taking knockback shows a negative annotation. For the overload, a call through the grid-position version with no dealer should apply the same damage and knockback as one through the `Vector3` version, without throwing.